The devil-blood confirm panel throws a null reference when it is opened for an item with HP, attack or defence attributes while no card is selected. The panel should open without crashing and treat the remaining enhancement headroom as zero when there is no card, so the screen stays usable.

In the branch that reads the item's Attributes, m_MaxAddPro is worked out from m_Card's HpNoEquipment, AtkNoEquipment or DefNoEquipment, times 0.45f, minus the matching HpEnhance, AtkEnhance or DefEnhance. Nothing checks m_Card first. When the panel is set up without a card, all three branches dereference null. The label text and m_Cardinal come from the item data alone, so only the headroom figure needs the card.

I'll guard each of the three assignments inline: if m_Card is null, m_MaxAddPro is 0, otherwise the current formula. Returning early from the method would also avoid the crash, but then labelDes and m_Cardinal would not be set. The inline guard keeps the rest of the setup running. Zero is the natural value because there is nothing to enhance. Whatever later reads m_MaxAddPro probably caps or disables adding at zero, but that code still needs a look. A test should set up the panel with a null card for each attribute key, 1, 2 and 3, expect no exception and m_MaxAddPro equal to 0, and confirm the value with a real card is unchanged.